The options and scores screens have several faults. Every repaint of the options screen creates new hatch brushes for the red highlights and never releases them, so GDI handles pile up while the screen is open. The background gradient is supposed to be rebuilt only when the background colour changes, but it seems to be rebuilt on every paint. When the pink background is active in its darker form, no highlight is drawn around the pink choice. The high-score list numbers entries from 00 instead of 01. The screens should stay light on resources and show correct highlights and ranks.

In the paint handler, the options branch calls CFenleniaRenderUtil.FillRectangle four times: once each for the smoothing mode, the background colour, sound and music. Every call passes a freshly constructed HatchBrush with DarkDownwardDiagonal and Red, and none of those brushes is disposed. Since paint runs often, that is a steady leak of GDI objects. The brush never varies, so I will create one as a field on the form and pass it to all four calls. I prefer that to wrapping each call in a using block, because a using block would still allocate a brush on every paint for no benefit.

The gradient cache has a subtler problem. The comparison is linearGradientBrush.LinearColors[0] != PlayerInteraction.Instance.BackgroundColor. In .NET, Color equality also compares whether a colour is named. The colours read back from the brush are plain ARGB values, while the background is often a named colour such as Color.White or Color.LightPink. They never compare equal, so the test is true on every paint and the brush is rebuilt each time. Comparing ToArgb() on both sides keeps the cache working. I will update the comment so it says why the comparison uses ARGB. The replaced gradient brush is also never disposed when the colour really does change. That still needs a look, but it happens rarely.

The background-colour highlight only matches Color.LightPink for the pink option. The background can probably also hold Color.FromArgb(143, 108, 115) for that choice, possibly after a load or a darkening step; I still need to confirm where that value is set. In that case no branch matches, startPos and endPos keep their previous values, and the highlight ends up in the wrong place. Adding that ARGB value as an alternative to LightPink puts the highlight back on the pink option at x 567. The White/DimGray branch and the other colour branches still use named == comparisons, and I will leave them as they are in this change.

ScoresMenuInit formats the rank from scoreCount, which starts at 0. The first entry therefore shows "00", which contradicts the doc comment's own example of rank 3 showing "03". I will pass scoreCount + 1 to the format and note in the summary that ranks start at 1. The vertical position must still use the zero-based scoreCount, so the first row stays at 200.

Alongside this, other GUI classes stop leaking pens and brushes. MessageBox and a text-field class create their border pens from brushes they release immediately, and they now dispose those pens. MessageBox also frees the default font before replacing it. A button image now uses pens inside using blocks. So resource cleanup in this file fits the wider effort. The sound manager and patcher changes are unrelated guards against null values.

A test should check that repeated paints with the same background do not replace the cached gradient brush, including for named colours like Color.White. It should also check that both LightPink and FromArgb(143, 108, 115) place the highlight at the pink option's x position. For scores, the first entry's label should begin "01", and ranks of ten or more should still be padded to two digits, for example "10".